The spec-item parameter handling decides whether a parameter is an object reference or a dictionary value by comparing ParamClass with the bare numbers 7 and 6. Readers cannot tell what those numbers mean. The checks should name the parameter kinds they test for, while the behaviour stays exactly the same.

Right now, for each parameter found through ParamByItemNum, the code tests specItemParam.Id.WorkTypeParam.ParamClass against 7 and then against 6. With 7 it parses ParamValue as an Int32 object id. With 6 it looks up a DictItem, which per the comment must always be found. The numbers carry no meaning on their own. The TCWorkParamType enum already names these kinds: Obj and Dict. I'll compare against (int)TCWorkParamType.Obj and (int)TCWorkParamType.Dict. I'm casting the enum member instead of casting ParamClass, because ParamClass is an integer property on the mapped Hibernate object and I don't want to touch it.

The main risk is a mismatch in values. I need to confirm that Obj is 7 and Dict is 6 in the enum before I rely on it. Otherwise the object and dictionary branches would swap or stop matching. A test should run one parameter of each class through this code and check that the same branch is taken as before.